The run tests reach into the game's private internals. They clear a private static field by reflection before and after every test, and they start a run by calling the lobby controller's play handler directly instead of pressing the button. The tests should drive the game the way a player does, so they stay valid when the internals are refactored.

Right now RunTests implements IDisposable only so that a ForgetRunTotals helper can null out ResultCollection's private static "instance" through reflection, both in the constructor and in Dispose. Dispose then chains to the base Dispose. This ties the test to a field name the game never exposes, and it duplicates lifecycle work that probably belongs to GameTest. I still need to check that GameTest, or a fresh game start in the harness, leaves no run totals behind between tests. If it does not, removing the reset would let one test's totals leak into the next. Once that is confirmed, the constructor, the explicit Dispose and the helper can all go, and the class derives from GameTest alone.

The fuel test finds the LobbyScreenUIController with FindObjectOfType and calls OnClickButtonPlay. That skips the button entirely, so a broken binding or a hidden button would still pass. I will use the same Play("tap …") command the other steps use, aimed at the btnPlay path under UISceneMenu(Clone)'s Lobby tab. The test still asserts that fuel drops by exactly one and that ScenePlayController.instance is null after the wait. The tap path has to match the real hierarchy, or the tap step will probably fail.